On the scenic-spot list screen, a failed "load more" request leaves the spinner running, and the next pull-up skips the page that failed, so items quietly go missing. A pull-to-refresh that fails also never stops its indicator. After a reload, and when the photo grid reloads on returning to the screen, the list can show stale or mismatched rows. The photo grid also crashes if the server sends no content array. Failed loads should end cleanly and retry the same page. Reloaded lists should show exactly the new data, and a missing photo list should count as empty.

In the scenic list, the page index moves before the request is sent: a reload sets it to 0, and any other call advances it one page. The error callback only calls ShowMsgForException. It never rolls the index back and never stops the smartRefreshLayout indicators. So after a failed load-more the index is already one ahead, and the next pull asks for the page after the one that failed. To fix this, the error path posts to the layout. If this was not a reload and the index is above 0, it decrements the index; either way it then calls FinishRefresh(false) and FinishLoadMore(false). Posting keeps the index change and the layout calls on the UI thread, like the success path. I guard with Index > 0 so the index can never go negative, and I leave reloads alone because they already reset to 0.

On a reload, the success path replaces adapter.ItemsSource and then calls NotifyItemRangeInserted(0, count). That is wrong when there were rows before, because the old rows are still counted, so positions drift or the RecyclerView throws an inconsistency error. The photo grid in OnStart has the same problem when the screen starts again. Working out precise removed and inserted ranges would need the old count, so I report the whole set with NotifyDataSetChanged instead. The photo code also reads xResult.Data.ContentArray.Count directly. I make it null-tolerant with ?. and ?? 0, and the loop now runs to ViewModel.DataCount so it cannot touch a null array.

Tests should check three things. First, a failed load-more keeps the same page index, so the retry requests that page. Second, a failed refresh stops both indicators. Third, reloading a list that already has items shows exactly the new items, and a null ContentArray gives an empty grid with DataCount set to 0.